In the mission list item, two local flags have misleading names. One called isQuestOrEvent actually checks for Beginner or Total missions, and one called isCleared actually holds whether the reward was taken. This makes the visibility rules for the progress display and the get button hard to read and easy to get wrong. The names should say what the flags hold, with no change in behaviour.

When a mission has an entry, the item sets two flags. The first is true when listController.missionListType is MissionType.Beginner or MissionType.Total. The second copies userMissionData.didGetReward. The names suggest "quest or event" and "mission cleared", but clearing is actually userMissionData.clear, which sits right next to them. That makes the showProgress ternary and the showGetButton conjunction read as if they tested the same thing twice. The comment above even talks about the reward being claimed, which does not match a name like isCleared.

I rename the flags to isBeginnerOrTotal and rewardTaken and update both expressions that use them. I keep the expressions identical otherwise, including the Daily branch and the IsAllCleared() check, so this stays a pure rename. Whether the get button condition is right deserves its own look rather than being mixed in here. A nearby file gets the same treatment: a generic BigInteger local becomes candyAmount. A test should pin progress and getButton visibility across each mission type, clear and not clear, reward taken and not taken, and daily all-cleared or not. The results should match the current behaviour exactly.